The notification service, like several other services and view models, declares a local variable on one line and assigns it on the next, or assigns a throwaway value first. This adds noise. The cleanup should make the declarations read cleanly without changing how notifications are read from cache or fetched.

In the notification service, the cache branch declares `ICollection<Notification> notifications` and then assigns `Settings.Notifications.ToList()` on the following line. The fetch branch likewise declares `listOfNotifications`, leaves a blank line, builds the filter string, and only then assigns `await Get(param)`. Neither variable is read between declaration and assignment, so I can fold each one into a single initialised declaration. I keep the explicit `ICollection<Notification>` type instead of `var` so the static type the later code sees stays the same. The interpolated filter string, the null check that keeps the stored list, and the stable double `OrderBy` sort all stay as they are.

This is the same kind of tidy-up as elsewhere: a redundant `new Notification()` that deserialisation immediately overwrites, a doubled `ToList()` on directories, and `as`-then-null checks that become `is` tests. Behaviour should not change. Existing tests covering cached versus fetched notifications, and the null reply keeping the old list, should pass untouched.